In the luck pack view, after a lucky-value exchange reply arrives, the "has" and "today can exchange" labels update, but the red or purple crystal exchange cap stays stale. The cap should reflect the new remaining allowance right away, so players aren't offered amounts they can no longer exchange.

Right now R_Lucky rewrites hasTxt and todayTxt from PlayerInfo.HasLuckyValue and PlayerInfo.TodayCanLuckyValue and ignores its own has/today arguments. Nothing in that path touches the crystal selection state, so whatever limit setRedCrystal or setPurpleCrystal last computed stays in place even though today's remaining allowance has just dropped. Since the reply handler has already updated PlayerInfo by the time this runs, the cheapest fix is to rerun the setter that matches curluckType at the end of R_Lucky. It recomputes from the same fresh data and avoids duplicating cap logic here.

Any other LuckType falls through untouched, which matches today's behaviour for non-crystal types. I should probably check that the setters don't reset user input in a way that's surprising, and whether they read TodayCanLuckyValue as I assume. A test should exchange some crystals and confirm the cap for the active crystal type shrinks to match the new remaining value.